Grenade, smoke grenade, flash grenade and molotov counts are lost when a profile is saved and the game is started again. The saved profile should keep these counts so a player's inventory survives a restart, the same way money already does.

ToProfileData fills a reused ProfileData instance. It shares list and dictionary references with it and turns daily and dailyChristmas into JSON text. It never writes the four grenade-type counts, and its own doc comment says ToProfile reads them back anyway. So whatever the ProfileData already holds for grenadeCount, smokeGrenadeCount, flashGrenadeCount and molotovCount gets saved, which is probably the start values, and a reload undoes the player's changes. The fix that matches the rest of the method is to assign each count onto data next to the other fields before returning. Then the save path mirrors the load path and the stale comment line goes away.

A test should start a fresh game, change the grenade count, start again in the same folder, and check that the loaded profile shows the new value. It should also check that a first start still shows the start profile's grenade and molotov counts. I should also check that ToProfile really reads all four fields back.